Downloaded profile pictures are cached on disk under a name derived from the URL's hash code. That hash is not guaranteed to stay the same across runs or runtimes, so after a restart the cached file is probably never found and images are downloaded again. Cache file names should depend only on the URL and be identical in every run.

Right now ImageLoader names the cache file after (uint)url.GetHashCode(). String.GetHashCode is not promised to be stable between processes or framework versions, so persisted files can be orphaned. I'll replace it with a hash I compute myself over the characters of the URL: the 32-bit FNV-1a loop, starting from 2166136261, xoring each char and multiplying by 16777619 in uint arithmetic. It is tiny, deterministic, has no extra dependency, and keeps the existing uint-to-decimal ".png" naming. I'm not reaching for a cryptographic digest because collisions here only mean a wrong avatar, and a short numeric name keeps the file layout as it is. Files already cached under the old names will simply be downloaded again, which is acceptable.

The test currently works out the expected file path with url.GetHashCode(), which no longer matches. Instead it should take the single png that appears in Host.DataPath after the first load. To pin the stability itself, it should pre-write a file with a known value for a fixed URL, 3343044102.png for http://127.0.0.1:1/profile.png, and check that it is loaded from disk.